The Contact web-service proxy still takes the business-layer address type for its address operations: IsAddressDifferent, SetAddressInFields and PopulateAddressFields, in both their synchronous and asynchronous forms. The rest of the proxy layer is moving to its own web-service-side types. Because of this mismatch, client code that works only with proxy types cannot call these operations without reaching back into the business assembly.

These operations should accept the address type from the Property web-services namespace, so the Contact proxy matches the other proxies. The SOAP contract with the server must not change.

Today the Contact proxy exposes three address operations, each with a synchronous method and two async overloads. IsAddressDifferent also has an out bool for the comparison flag. Every one of them types its address parameter as Welririx.Property.GenericAddress. The synchronous methods call Validate and then Invoke. For IsAddressDifferent and SetAddressInFields, the comments say only the Contact (plus the flag, in the first case) comes back. The Contact is taken from the results and replaces the caller's reference. The address is sent and never read back.

The problem is that the proxy is bound to the business-layer address class. Elsewhere the proxies are switching to types in a WebServices namespace. IdentityBankingHistory's Add and Update now use Welririx.Resources.WebServices.IdentityBankingHistory, and LaborTypeCollection's Load does the same. There is also a set of partial proxy classes in Welririx.Resources.WebServices deriving from BusinessObjectBase. Leaving GenericAddress on the business type would keep a dependency the rest of the layer is dropping. It would also force callers to mix the two worlds in one call.

I will change the parameter type to Welririx.Property.WebServices.GenericAddress in all nine signatures: three per operation. I'll keep the fully qualified form. The file already spells out every external type that way. Adding a using directive for a Property namespace would risk an ambiguity, because two namespaces could both expose a GenericAddress. I'm not converting at the boundary from the business type to a proxy type either. That would keep the business dependency and add mapping code nobody needs.

Because the address is outbound only, none of the result casts mention GenericAddress, so the bodies don't need edits. The SoapDocumentMethod attributes and their request and response element names stay as they are, so the wire contract should be unchanged. The one thing to check is that the proxy GenericAddress serializes to the same XML shape and namespace the server expects, or the server will quietly receive an empty address. The unqualified Contact parameter keeps resolving inside Welririx.Resources.WebServices, which is consistent with the new proxy classes living there. I still need to confirm that a proxy Contact is actually declared there.

Outside this file, Welririx.Property.WebServices.GenericAddress has to exist. It is probably defined alongside the other proxy-type declarations. Every caller that builds a Welririx.Property.GenericAddress and passes it to these methods will stop compiling and has to construct the proxy type instead. Any code that overrides or wraps these proxy methods needs the same signature change. I'll search for callers of IsAddressDifferent, SetAddressInFields, PopulateAddressFields and their Async variants.

For tests, the first step is that the solution builds with no remaining reference to the business GenericAddress from the proxy layer. A reflection check should confirm that all nine methods take the WebServices address type. A serialization test should show that a request for each operation still produces the same wrapped element names under the same namespace, with the address fields populated. The existing behaviour should hold too. The Contact from results[1] replaces the caller's reference. For IsAddressDifferent the out flag is filled from the response.